In this barcode, the human-readable text lands on the wrong side: asking for it above the bars (Above or AboveEmbedded) puts it at the bottom, and asking for it below puts it at the top. The text should appear where the caller asks. The background, bars and text should also be drawn through the same renderer the other barcode classes are moving to, so all symbologies draw consistently.

Right now the draw routine fills the background, then stacks the bars. Each bar is yDimension wide and xDimension tall, and y advances by 2*xDimension per bar. Then it draws the text through BarcodeDrawer into a box that starts at top + topQuietZone*xDimension and is barCodeWidth by barCodeHeight. Only the alignment decides where the text sits in that box. The condition maps Above and AboveEmbedded to PDFTextAlign.BottomCenter and everything else to TopCenter. That is backwards, and it is the whole cause of the misplaced text. I'm swapping the two branches so Above and AboveEmbedded give TopCenter and the other locations give BottomCenter. I could move the text box instead, but the box already covers the full area. Two of the sibling barcode classes fix the same inversion by flipping the alignment, so I'll keep the same convention here.

I'm also routing FillRectangle and DrawText through Renderer instead of BarcodeDrawer, with the same arguments, to match the other barcode files. A test should render with Above, AboveEmbedded and a below location and check that the text alignment is TopCenter for the first two and BottomCenter for the third. It should also check that None still draws no text and that the bar rectangles are unchanged.